The host program passes an SG-8101 settings block by pointer. Today it cannot get the order code (product name) for the current settings, and it cannot get the error messages recorded during processing. We want both entry points. The order code should go into its field in the block, and the error messages should go into the error-text field with their count returned. Without them the host cannot show the user what part was configured or why a call failed.

Module1 works on SG8101 only through raw byte offsets. The structure has no fields and is 2068 bytes in all. Its documentation places the order code at offset 240 and the error text at 1024. The G9P21_FAMOS object already supplies GetProductName() and keeps ErrorWarning.ErrorMessage and CountError, so the missing piece is copying those strings into the block. I give the order code a 64-byte field and the error text 512 bytes. The 64 fits before the CSEL at 528, and 512 fits before the settings that start at 1944. I write the text as ASCII followed by a NUL, because the host probably reads it as a C string.

One small helper does the copy for both. It writes at most Size−1 bytes and always writes the terminator, so long text is cut short and never runs into the next field. The error messages are joined with CRLF, and the return value is the error count. Tests should check the exact text at both offsets, the NUL, that overlong input is cut at Size−1, and that no byte at or past the end of the field is touched.